Strip the journey-number prefixes (J5, J6, J11, J12, J13, J14 and the like) from the test method names and class comments. These tags refer to an external numbering that readers of the tests may not have. Names should describe only the behaviour each test checks, so they stay readable and stable.

Right now the ActivityTests class comment says "J12 list activities, J13 add/edit/delete them through the grid, J14 start/complete one". Its three [Fact] methods carry the same tags: J12_ListsActivitiesWithStatusImageDatesAndTheActivityChoice, J13_AddedActivityIsPendingThenEditedThenDeleted and J14_StartThenCompleteAnActivity. TripTests does the same with J5, J6 and J11. Every name already says in words what it checks, so the prefix only adds a pointer to a numbered list outside the code. I drop the prefix and keep the descriptive part word for word. I also rewrite each class comment as plain prose and leave the note about container 2 and the cleanup alone.

No test bodies, setup or Clean() change, so behaviour stays the same. The one risk is anything that filters tests by name, such as a build script or a test-run filter that matches "J12" or "J" followed by digits. That needs a look across the project. I should also check the other test files for leftover J-tags, so the naming ends up uniform. No new test is needed. The suite should just still discover and pass the same tests under their new names.